When the invoice quantity goes over the allowed maximum (the MaxFewInvoice setting with MaxFewInvoiceCheck on), the user is asked whether to continue, and answering No should refuse the quantity. That works for a value typed into the quantity cell. After the row's + or - key, though, the value is already in the row, so No leaves an over-limit quantity behind unconfirmed. Such a quantity must never stay unconfirmed.

Right now, when MaxFewInvoiceCheck is on and myNewValue is above MaxFewInvoice, the code asks the Yes/No question once and returns on anything but Yes, assuming the row still holds its old quantity. That assumption holds only when the value comes from the open quantity cell editor. When the + or - key changed the quantity, the program has already written myNewValue into the row's Few. So returning does not undo anything. The row keeps the over-limit amount, and the rest of this method, which would normally run, is skipped.

I don't think I can easily restore the previous quantity here, because the old value is probably not at hand in this method. Instead I'll let No reject the value only when it is not yet in the row. I'll wrap the question in a loop. After each No, I read the row through gridView1.GetRow(rowHandle) as InvoiceDItemGrid_DapperDATA. If its Few differs from myNewValue, I return as before. Otherwise I ask again until Yes. One edge case: if the row can't be read as that type, the loop also keeps asking until Yes, and the later theData null check then returns. A test should cover three cases: a typed over-limit quantity with No leaves the row unchanged; a +/- step over the limit keeps asking until Yes; and Yes continues normally in both paths.